The small settings dialogs each build the same frame by hand. That covers the fixed border, centring on the parent, no maximize or minimize, auto-size, a two-column table of labelled fields, and OK/Cancel wired as accept and cancel. The RTT dialog, the SFTP credentials dialog, the date/time filter and the live-source dialogs all repeat it. The copies can drift apart, and a fix to one dialog's look or button behaviour has to be made in every copy. These dialogs should share one common dialog frame, so they look and behave alike. Each dialog should still show the same fields and the same title it has today.

Right now RttSettingsForm derives straight from Form. Its constructor sets Text to "Open RTT", FixedDialog, CenterParent, no maximize/minimize box, and AutoSize with GrowAndShrink. It then builds its own TableLayoutPanel with two columns, 8 padding and AutoSize, and uses a local Row helper to add a left-anchored label plus a control. At the end it adds OK and Cancel buttons, sets AcceptButton and CancelButton, and adds the panel to Controls. SourceForm already lifts most of this into a base with a protected mLayout and Row. So the cleanest path is to pull that shared frame up one level into a DialogForm that takes the title, and have SourceForm, RttSettingsForm, SftpCredentialsForm and DateTimeFilterForm derive from it.

In the RTT form the local layout and Row go away, so the existing Row calls resolve to the inherited protected Row. The base adds mLayout to Controls in its constructor. That happens before the derived constructor adds any rows, which is fine because rows just append to the panel. The button block becomes a call to AddButtons, which puts OK and Cancel in the next two cells and sets AcceptButton/CancelButton the same way as before. The field setup from settings stays where it is.

The SFTP form is the awkward one. Its table has three columns, because two rows carry an extra control (browse next to the key file, the system-proxy checkbox next to proxy type). I fold those pairs into a small FlowLayoutPanel so they fit the two-column Row. That form also sets Dock = Fill on its panel, which the shared panel doesn't, so its layout needs a look. A check worth pinning down is that each dialog still returns OK on Enter and Cancel on Escape, and that the field order and labels are unchanged.